Tapping LOGOUT in the lobby menu signs the player out immediately, with no chance to back out. A stray tap ends the session. The player should first be asked to confirm. Choosing "No" keeps them logged in, and choosing "Yes" logs them out as before.

Today the "ShowLogoutPage" message subscription calls Logout() directly, so the menu's LOGOUT tap clears the session right away. The app already has a ConfirmationPage popup that raises PopupClose when the player confirms. I'll push it via PopupNavigation and run Logout() from that handler. I won't add a new dialog or use a DisplayAlert. "No" just dismisses the popup, so the session stays untouched.

The logout test has to pin down both branches. After LOGOUT it should assert that the ConfirmationPage popup renders. Tapping "No" should leave ModCommon.IsUserLogin true. Going through the menu again and tapping "Yes" should then log out with the existing "You have logged out." message. Because logout now leaves a popup on the stack for the moment, the per-test reset probably needs to pop all popups centrally in the shared setup. That would let individual test classes drop their own PopAllAsync calls.